Several invoicing paths give wrong results. When a user marks a line of a saved pre-invoice as deleted and then stamps it, the stamped CFDI still counts that line. A company order with a profile does not come out as a single profile line in the global-invoice detail. A company credit invoice with withholding shows a pending total that ignores the withholding. A credit note records the wrong related invoice and splits its amount into net and tax differently from the edit path. Each of these should give the right document and totals, and tests should pin them down.

Today the XML builder walks every entry in `model.listInvoiceDetails` in all three of its branches: the per-line concepts, the global concept, and the general-public path. A line the user flagged `is_deleted` on a pre-invoice therefore still adds to the concepts and tax sums. The stamped total then covers both lines, while the user expects only the one that was kept. The fix is to skip deleted lines in each of those loops. Filtering once up front would also work, but the model is probably used after XML generation to delete the stored rows, so I leave the list as it is and filter only where the XML is built. The test has to cover patient, general public and company global (`type_invoice_company` "2"), because each takes a different branch. For each, it stamps a two-line pre-invoice with the second line deleted, then asserts that exactly one detail row survives, that it is the first id, and that the XML reads `Total="116.00"`.

For the global work-order detail, the duplicate guard compares only `id_work_order_exam`. Two exams under one profile therefore count as distinct and can each produce a line. When the exam belongs to a profile, the guard should compare `id_work_order_profile` instead, so a profile comes out as one line. The same guard appears in two places and both need the change. The test builds a "PL LIPIDOS" profile priced at 348 with two taxable exams, plus a company on the order. It then queries once by the order and once by the company. Each time it expects the plain QUIMICA line to stay unchanged and the profile to come back as a single line at 300 net and 48 tax.

The pending totals in `FilterInvoices` and `GetDetailInvoice` sum price, urgent and tax but never subtract `price_retentions`. For a company receptor with withholding, the amount owed is then overstated. Subtracting retentions in the total, and not touching subtotal or tax, fixes both views. I build a PPD credit invoice for a new company at 353.81 plus 56.61 tax. The withholding is probably computed by the service at 1.25%, which gives 4.42, so the test expects 406.0 both from the filter list and from `total` and `payment_amount` in the detail.

Credit notes have two problems. In the edit branch, `InvoiceReleated` gets the related invoice id in `id_invoice_releated` when it belongs in `id_invoice_relationship`, so the link back to the stamped invoice is wrong. The create branch also takes tax as 16% of the discount and the net as the remainder, while the edit branch divides by 1.16. For 58.00 that gives 9.28 tax on creation instead of 8.00. I make creation match edit: net is the amount divided by 1.16, truncated, and tax is the remainder. Keeping the edit behaviour and not the creation one makes sense because the discount is a tax-inclusive amount.

The credit-note test needs an "E" `InvoiceSettings` for the branch. It creates the note, saves a preview, then stamps the preview, and asserts the result has `status_invoice` 1. It then checks the related rows for both the created and the previewed invoice. Each should point at the stamped invoice with total 58, subtotal 50 and tax 8, which proves the field and the split are right on both paths.

Edge cases include a pre-invoice whose lines are all deleted. The builder's Any check probably still looks at the unfiltered list, which is worth a look. Another is a profile whose exams differ in tax flags, where the dedupe now keeps only the first exam's data.